In the developer tools menu, the Command History field lets you type 0, but the console rejects a zero command-history limit. Entering zero should not be possible. The field should keep the value at one or more, matching how the log limit field already behaves.

Right now the Command History row takes the value from gui.UInt32EditField, casts it to int, and assigns it directly to _console.MaxCommandHistory. A comment there says, on purpose, that unlike the log limit this value is not clamped, so zero gets through. The comment now conflicts with the console: a zero limit is rejected. So typing 0 sends a value the console will not accept. What happens on rejection is probably an exception or an ignored value, and I should check which. The fix is to treat it like the log limit. I wrap the field's result in Math.Max(1, …) before casting, and I rewrite the comment to say the value is clamped like the log limit.

I clamp in the GUI and don't touch the setter, because the console's rejection of zero is the intended rule. The GUI should just stop offering a value that gets rejected. Math.Max works on the uint returned by the field, so the comparison happens before the int cast. A value above int.MaxValue would still wrap when cast, and that stays as it is. A test should check that entering 0 leaves MaxCommandHistory at 1 and that values of 1 or more pass through unchanged.